The sphere grid and the electric path render incorrectly, and the scene slowly leaks memory. Every temporary line leaves its material behind after the line itself is destroyed. The grid draws each close pair of spheres twice and tries to link each sphere to itself. The electric path never includes its final hop to the right contact, stops after a single sweep even when it could keep advancing, and skips drawing entirely when it fills up. Lines should clean up fully, and the grid and path should be drawn correctly.

The line helper creates a GameObject with a LineRenderer and destroys that object after `duration`. Reading `lr.material` instantiates a per-renderer copy of the material, though, and destroying the GameObject does not free that copy. Lines are spawned repeatedly from `Update`, so the copies pile up. I'll also destroy `lr.material` after the same `duration`. The same helper pattern exists in `Gen1`, so it needs the same fix.

In the grid loop, `j` starts at 1 for every `i`. Each close pair that involves neither the first nor the last sphere is therefore visited from both sides. Also, whenever `i` is 1 or more, the sphere meets itself at distance 0, which is always within `maxDistance`, so a zero-length line gets queued. Starting `j` at `i + 1` is the standard upper-triangle walk: each pair is handled once and self-comparison cannot happen.

The electric path has three faults. First, when the tip is within `maxDistance` of `rightContact`, it writes the contact at index `electricsCount` without incrementing. The drawing loop runs off the count, so the final hop is never drawn. Second, the `while (true)` ends with an unconditional `break`, so only one sweep over the spheres ever runs, even though the tip has moved and a later sweep might reach the contact. I'll record the count at the start of each pass and repeat until a pass adds nothing or the array is full. Third, hitting `max_electrics_count` mid-sweep used to `return`, which skipped drawing altogether. Breaking out instead lets the drawing code run. A test should check four things: a path ending at the contact includes it as the last drawn point, multiple passes can extend the path, a full array still draws, and the grid has no duplicate or zero-length lines.